The generated data classes in the FenteLor namespace share a pattern: they store a value in a throwaway local variable and then assign or return it on the next line. This happens both when a primary key is drawn and when a table definition is built. The extra locals add noise across many files and make the classes harder to read. I'd like them tidied up so each file does the same thing with no change in behavior.

In wfrepositoryproperty, the key-assignment method calls KeyGenerator.GenerateLegacyKey with LegacyKeys.WfRepPropNum and stores the result in a local maxnum. The next line copies that local into wfreppropnum. initTableDef builds a TableDefinition into a local named table and then returns it. Neither local is read anywhere else, so I can fold each into a direct assignment or a direct return. The same cleanup applies to the sibling classes, such as x12n835iea, mkplprospect, vnarule and fcmrisk, which use different local names for the same thing.

Behavior must stay identical. The arguments and their order are unchanged, and so is the DbSpace value. Generation still happens only inside whatever zero-check guards it. If the generator throws, the field is still not assigned, because the exception happens before the store. Existing tests that check a generated key lands in the field and that initTableDef returns the expected name and type should still pass unchanged. No new test is needed.